When a timed-ability effect on an entity has a timing that triggers, the entity should cast only that timing's abilities. The fallback ability should be cast only when no timing fires. Today this behaviour is not covered by any test, so a regression that casts both would slip through unnoticed.

The test class already builds a TileWorld from a sample replay and checks outcomes such as a destroyed castle winning for the attacker. Nothing pins down how an EntityTimedAbilityEffect chooses between its timings and its fallbackAbility_id. From the way the template is shaped, I read it as meaning "cast the timing's abilities when a timing applies, otherwise fall back." I still need to look at the effect's implementation to confirm that a timing with no extra conditions fires on the first tick.

The test registers two ability templates, "timed" and "fallback", in Config.Shared.abilities. It finds the castle, subscribes to Abilities.OnStartCast to record ability ids, and adds the effect with one unconditioned timing plus the fallback. It then ticks the world once by 0.1. The assertion compares the whole cast list to just "timed", so an extra fallback cast or a duplicate cast fails the test, not only a missing one. Replacing Config.Shared.abilities may leak into other tests, so that probably needs checking.